The XF96Ph default configuration gives no value for the assay duration limit. As a result it does not say how long an assay the design allows to run. It should carry the same 24-hour limit the other instrument models use, so this model treats long assays consistently with them.

This model's defaults set mix, wait and measure times (180, 0, 180) and then the calibration settings, but nothing for ConfigurationSetting.AssayDurationLimitInHours. Whatever reads that setting probably falls back to a missing or empty value for this model. The same gap is being closed for the XFe24 and XFph defaults, with "24" in both. I'll add the 24-hour limit here, next to the timing defaults, through the same AddDefault call with an empty description, as the neighbouring entries use. The XFe24 also gains a MaxMeasureTime. I'm not adding that here, since I'm only filling the assay-length gap for this model.

A test should build this model's default configuration and check that AssayDurationLimitInHours is present and reads 24. It should also check that the timing defaults beside it are unchanged.